Shutting down the async TCP server should do more than stop accepting new connections. Every connection that is still open should be closed, dropped from the server's list, and reported to the owner as disconnected. Otherwise connected peers stay attached to a server that is meant to be down.

As far as I can tell, the shutdown that exB inherits through V() stops listening, probably through R(), but does nothing with the connections Hashtable. So accepted sockets stay open and still count in the list. I plan to give exB its own V() that hides the inherited one. It calls R() first, then walks the connection ids, closing each connection with OW(false), removing it, and raising WA(id, 0, "Disconnected.") so the owner sees the same disconnect it would see otherwise. I iterate over a copy of the keys taken into an ArrayList, because removing entries while enumerating the Hashtable directly would break the loop. I keep the existing per-id close path rather than inventing a second way to tear a connection down.

The test uses a real loopback client. It binds to port 0, calls X() to start listening, and pumps vc() until gp() shows a connection. It then casts to exB to call V(). After that it checks four things: S() reports the server is no longer listening, gp() is empty, the peer's Receive returns 0 (meaning the server closed its end), and the owner's events are exactly request, connected, disconnected, with nothing extra or duplicated.